Several GUI test classes each carry their own private helper for clicking OK or Cancel on the modal dialog that the next native call opens. The copies have drifted apart. Some pick the last open form of any kind and some pick the last visible one. Some can cancel and some can only accept. This test class should use one shared, consistent way to answer dialogs, so the dialog handling behaves the same in every suite.

Right now this class has a private static AcceptDialog that schedules a Gui.Later callback. The callback takes Application.OpenForms.Cast<Form>().Last() and clicks its AcceptButton. It is used twice, once before SColorCodingSettings_Export and once before SColorCodingSettings_Import, to dismiss the dialogs those calls open. The Browser, Object, Member and InstrumentManager tests all have near-identical copies. MemberTests' InDialog is the most general of them: it runs an action against the last visible form, then presses either Accept or Cancel. I'm moving that into Gui as InDialog(Action<Form>, bool confirm) and deleting the local copies, including this one.

Here both calls become Gui.InDialog(d => { }, true), with an empty action and confirm set. One small behaviour change is that the dialog is now the last *visible* open form, not simply the last one. That should only make the lookup more robust if a hidden form is left in OpenForms. The test should still show export and import completing through the accepted dialogs, so the colour index assertions stay as they are. Nothing else in this file needs to change. The Linq usage probably still serves Cast elsewhere, so I'll leave the usings alone.